The MOVE SDK interop layer cannot be used as it stands. The third engine interface is declared as deriving from a second-version interface, but neither that interface nor its base is declared, so the interop code does not build. There is also no way to write `new MoveEng()` and get an engine that exposes both its methods and its `OnEvent` event. Callers need the full engine surface: drive selection, disc information (including the structured form from the second-version call), move control, write speeds and eject. They also need to subscribe to burning events from a single object.

Right now the file declares `IMoveEng3` as inheriting `IMoveEng2`, and it sits beside enums such as the span-profile one. Nothing declares `IMoveEng2` or the original `IMoveEng`, so the inheritance chain is broken and the interop code does not compile. There is also no managed type that ties the coclass to its interfaces and its event source. Application code therefore has nothing to instantiate. I need to supply the two missing interfaces, the struct that the second interface returns, and a creatable interface for the engine.

For `IMoveEng`, I declare the dual interface with its GUID and the methods in DispId order 1 through 0x17. That runs from `InitialMoveEngine` through drive enumeration, disc info, event sink, source and program name, options and profile, the move lifecycle, size queries, format status and the key calls. `IMoveEng2` derives from it. I deliberately repeat every base method in the same order before adding the new ones, 0x18 through 30: `SetThreadPriority`, `BeginMove2`, `GetDiscCapacity`, `LoadEjectDisc`, the write-speed calls and `GetCurrentDiscInfo2`. The obvious alternative, declaring only the new methods and relying on C# inheritance, looks cleaner but is wrong for COM interop. The runtime lays out the vtable from the methods declared on the interface itself, not from its bases. Leaving the base methods out would make `SetThreadPriority` land in the `InitialMoveEngine` slot. `IMoveEng3` probably already follows this pattern, and I should confirm that its leading members match what I write here, in order.

The marshalling details need care. `SetSourceFile` and `SetProgarmName` take ANSI strings plus an explicit length, so they get `LPStr`. `GetDriveName` returns a BSTR. `GetDiscCapacity` is unsigned 64-bit, while the other size queries are signed 64-bit. The original `GetCurrentDiscInfo` keeps four `out int` values. `GetCurrentDiscInfo2` fills a sequential struct packed at 4, holding media type, disc status, UDF version and extra info. Its layout only works if the `MediaType`, `UdfVersion` and `MediaExtraInfo` enums are 32-bit, and I still need to check their underlying types. `InitialMove` takes the parent window handle as an `int`, which assumes a 32-bit process. I'm keeping that as the type library presents it, but it deserves a look. The `SetEventSink` parameter relies on `IMoveBurningEvent`, which the companion file declares as an IUnknown-based interface.

For creation, I add a `MoveEng` interface that carries `IMoveEng3`'s GUID and a `CoClass` pointing at `MoveEngClass`. It inherits both `IMoveEng3` and `_IMoveEngEvents_Event`. With that in place, `new MoveEng()` creates the coclass, and `OnEvent +=` goes through the event provider in the companion file. That provider finds the connection point for `_IMoveEngEvents` and advises one sink helper per handler. I need to verify that `MoveEngClass` exists with the right CLSID and implements these interfaces, and that `MoveFormatType` is declared.

The companion file gains the sink interface, the event interface and its provider. Those must line up with the references here: the same `_IMoveEngEvents` GUID and a handler delegate type named `_IMoveEngEvents_OnEventEventHandler`.

Tests should pin down the following. The GUIDs on each interface should match. Reflecting over `IMoveEng2`'s declared methods should give exactly the `IMoveEng` sequence followed by the seven additions, and `IMoveEng3` should begin with that same sequence. `Marshal.SizeOf` for `DiscInfo` should be 16 if all four fields are 32-bit. `MoveEng` should resolve to `MoveEngClass` through its `CoClass` attribute. Where the SDK is registered, an integration check should create the engine, cast it to `IMoveEng2`, call `GetCurrentDiscInfo2`, and add and remove an `OnEvent` handler without error.